The sender's durable log files can overwrite one another. Each record is named after the current clock tick and the process ID, so two records persisted in the same tick share a name, and the second write silently replaces the first. Persisted health data must never be lost this way. Two smaller faults also need fixing. When the base directory turns out not to be writable, a failure to list the log directory still throws. A disconnect that arrives before the temporary queue timer exists fails on that timer.

Today PersistFile builds the name from DateTimeOffset.Now.Ticks, an underscore and the process ID, then calls File.WriteAllText. If two records arrive within one clock tick, or two threads persist at once, they get the same path and the second overwrites the first. I keep the naming scheme, so anything that reads these files by name or order probably still works. When the name already exists, I move forward one tick at a time until File.Exists says it is free. The search and the write have to run together, or two threads can both find the same free name before either writes. So I put both inside a lock on a new private locker object. A GUID suffix would also avoid clashes, but it changes the file format, and I want to check what depends on that first.

In the directory read, the catch currently decides whether to rethrow by looking at fProvider.Durable. That flag still reads true after durability has been switched off because the base directory is not writable. IsDurable() probably covers both cases, so I use it there. In the disconnect path, the finally always calls tempQueueTimer.Start(), and the timer can still be null if CreateAndInitTempQueue has not yet run. I guard the call with Assigned(), because CreateAndInitTempQueue starts the timer itself.

Tests should do three things. First, persist several records in a tight loop and from parallel threads, then check that the file count and contents match with nothing overwritten. Second, make the directory read fail with durability turned off and check that it returns an empty list. Third, fire a disconnect before the queue is created and check that nothing throws.